Several helpers in the scanning code store a value in a local variable only to return it or test it on the very next line. This happens in the file-name builders, in the duplex and custom-capability checks, in the background worker's progress handler, and in the scan start path where the source is opened. The extra locals make these short methods noisier to read and review, and they carry no meaning of their own. I want these spots tidied so the value is used directly. The behaviour of scanning, file naming and capability detection must not change at all.

Right now a handful of methods use one-shot temporaries. The numbered file-name builder puts the joined path, the image name, the incremented number and the extension into nf and returns it. The two date-based builders, one with a fixed yyyyMMdd format and one with setting.ScanFileNameDateFormat, put Path.Combine(path, name + ext) into totalPath and return it. The capability checks put HasCustomCapNumeric(100) into bRetHasCustomCap and IsDuplex() into retsup or retSup, then test or return them. bw_ProgressChanged copies e.ProgressPercentage into index only to switch on it. The scan start path stores OpenSource(CurrentSource, true) in bFound and returns false when it is false. None of these locals is read again, so they only add lines.

I inline each one. I don't want to restructure further. For example, the method that sets bRet and returns it could be collapsed too, but bRet is set inside a try with a catch, and changing that would change what happens on an exception. So I keep every try/catch exactly as it is and only remove the temporary. Because each removed local is read once and right away, inlining keeps the same evaluation order. OpenSource still runs before SetIndicators and IsFeederLoaded. CloseSource and OpenSource(source, true) still run before IsDuplex. Any exception from HasCustomCapNumeric, IsDuplex or OpenSource is still thrown from inside the same try block, so the catches behave the same.

The file-name logic has no side effects between computing the value and returning it. The numbered builder still uses the "\\" separator and the date builders still use Path.Combine, so the paths they produce stay the same. newNum is still incremented before it is used.

Nothing outside these methods should need to change, since every signature stays the same. A test should pin down the generated names: for a fixed count, the date builders should return the path, name, date, optional "-count" suffix and extension, and the numbered builder should return the next number. It should also check that the duplex and capability queries still return false when the underlying call returns false or throws.